A detail adapter bound to a relation field does not work. A relation holds a set of elements, not a single object, so the nested detail view is currently fed the whole set. It never shows the item the user picked in the grid or list of that same field. The detail view should follow the selection in that collection, show its selected element, and be empty when nothing is assigned.

Today OnRefresh sets _detailView.DataInstance to MetaField.GetValue(DataInstance) whenever the adapter is assigned. That is right for a plain reference field. For a field with MetaField.Relation set, though, it hands the detail view the collection rather than one element. The element the user actually means lives in whichever CollectionAdapter on the same View is bound to the same Field. So on activation, for relation fields only, I walk View.Adapters and pick the first CollectionAdapter whose Field matches. I subscribe to its SelectionChanged event and copy e.SelectedElement into the detail view. In OnRefresh, relation fields take that adapter's CurrentSelection, or null when the detail adapter is unassigned or no matching collection exists, and the method returns before the GetValue path. Non-relation fields keep the existing behaviour.

The alternative is a separate property on the detail adapter naming its source collection. That adds designer wiring, while matching on Field uses what the view already knows. Edge cases: no matching collection adapter leaves the detail empty rather than failing. On deactivation the handler has to be detached and the reference cleared before the synchronizer is torn down, so a reused view does not keep stale subscriptions. A test should pin down three things: selection changes propagate, refresh re-reads CurrentSelection, and deactivation stops further updates. It is probably worth checking that CollectionAdapter exposes Field, SelectionChanged and CurrentSelection in the shape this relies on.